Across several controllers the local variables have names that say nothing or are misspelled. Examples are `model1`, `tean`, `str`, `number`, `zu`, `LoCationIndex`, `citys`, `coun`, and a local named exactly like its type, `HotMergeProductModel`. In the quota detail and edit actions, `model1` sits beside `model` and makes it hard to see which object carries the product state used for the team check. These locals should get clear, correctly spelled names. Behavior, view names and returned content must stay the same.

In the quota update action and the quota edit action, `GetProductBaseInfoByCode` fetches the product by `model.InformationNum` and stores it in `model1`. After that, `model` is updated or replaced with the stored quota. The `IsTeam` flag reads `model1.State` (5 or 6) and a non-empty `TramNum` on the team group keyed by product code and yyMMdd date. With two variables named `model` and `model1`, a reader can easily think the state comes from the quota, when it comes from the product. Renaming `model1` to `product` makes that plain. I keep the statement order as it is. The lookup must stay ahead of the reassignment of `model`, as the existing comment notes, so I only rename.

The other controllers have the same kind of problem, so I fix them in one pass. `tean` becomes `team`. In the existence check, `str` and `number` become `values` and `result`, and the "Y"/"N" content stays the same. The `$`-split array `zu` becomes `codes`. `LoCationIndex` becomes camelCase `locationIndex`, which still feeds the `LocationIndex` property. `citys`/`coun` become `cities`/`city`. The local named like its type `HotMergeProductModel` becomes `model`. Each one is a local, so no signatures, route parameters or view contracts change. I need to check that no new name collides with another identifier in the same scope. For example, `model` in the merge-product action must not shadow a parameter, and `city` must not clash with the `item` variable in that method.

Behavior must not change. The useful checks are that the quota detail and edit views still get the same `IsTeam` value for products in states 5 and 6 with and without a `TramNum`. The duplicate check should still return "Y"/"N" as before. Recommend-module ordering should still increment the index for empty entries. A build plus the existing controller tests should be enough.